The SignalR request handlers in EllaLor use names that mislead anyone reading them. Every handler returns its error messages in a dictionary called "recipes". Both the work-days and the NZ student loan handlers call their controller "wdc", whatever its type. In the unpaid leave balances handler, a list of leave validation requests is called "byDates". Readers have to work out what each variable really holds before they can reason about the error paths. The names should say what the values are. Behaviour, status codes, error keys and message texts must stay exactly as they are.

Each handler in this file builds a Dictionary<string, string> that it fills only on failure paths, keyed by ErrorBadRequest, ErrorNotFound or, in one case, the literal "Information: Empty employee codes". It returns that dictionary to its caller. The dictionary is called recipes everywhere, which says nothing about its job. It probably spread through the file by copy and paste from one handler to the next. The same habit explains wdc: it fits WorkDaysController, but GetNzStudentLoanServices also uses wdc for an NzStudentLoanController. In GetEmployeeUnpaidLeaveBalancesServices, byDates holds EmployeeLeaveValidationRequestApiView objects built per index. It is passed to GetEmployeeUnpaidLeaveBalances. So it is a list of validation requests, not dates.

I will rename recipes to errors in every handler, because that is what the dictionary carries. I will rename byDates to validationRequests, including the mentions in the explanatory comment about the count check. Otherwise the comment and the code drift apart. For the two try/finally handlers that used wdc, I want one descriptive controller name. I am about to use nzStudentLoanController in both. That fits GetNzStudentLoanServices, but it does not describe the WorkDaysController in GetEmployeeWorkDaysServices. That one needs a second look before I settle on it, or it only trades one misleading name for another.

I am keeping this to names only. The handlers share a lot of structure: the empty-dictionary setup, the BadRequest or NotFound branch, and the Dispose-and-null finally block. Pulling that into a helper is tempting, but the handlers differ in small ways. Some use using blocks with no catch. Some use try/catch/finally. The empty-codes branch uses a non-standard key. Merging them would risk changing which exceptions propagate and which get caught. A rename has no such risk, and it is easy to review. I am also leaving the variable named numberOfByDates alone, because it mirrors the "numberOfByDates" request parameter key. The key is part of the request contract.

For edge cases, nothing observable should move. The Add calls keep the same keys and message strings. The comment saying each handler adds at most one entry still holds. The count comparison keeps its exact form, so a negative numberOfByDates still leaves validationRequests empty, skips the lookup, and returns the initial empty list. The finally blocks still dispose the controller and set it to null, just under the new name. I need to make sure the rename of the controller does not collide with any other local in those two methods.

The same cleanup belongs in the sibling files that deal with leave application status posting. There, a variable called lastView is really the single status view at index 0, and response is the status update being posted, not a response. A lookup controller called lkup should become payslipController. A comment about the early return for non-Valbedor types also needs rewording to match the actual enclosing check. I will make those renames alongside this one so the naming is consistent across the service layer.

A test should pin down that the returned dictionaries and the msg fields are unchanged: the ResponseStatusCode, InternalError text, error key and message for each not-found branch. For the unpaid leave handler, a test should check that a mismatched count skips the controller call, and that matching counts pass the built request list through. Since this is a pure rename, those existing expectations should pass without edits, and the build itself confirms no stray references remain.